On the code-change screen, typing a partial old code that several cards match and leaving the field opens a list to pick from. The pick fills in the old code, but the name box stays empty or keeps the previous card's name. The user cannot check which card they are about to rename. The name should follow the pick for current accounts, stock, services, banks and cash boxes, the same as when the list is opened with the button.

In each module branch of the old-code check, when the typed code matches more than one card, the form opens that module's pick list. It seeds the list's search box with the trimmed text of txtEskiKod. On DialogResult.OK it copies only the picked code (CarKod, StkKod, HizKod, BanKod or KasKod) back into txtEskiKod. txtAdi is never touched on this path. The name shown is then stale or blank, while the button path already fills in the name: the test expects "Montaj" after a button pick. The fix is to write the matching name field from the same Result(0) right after the code, in each of the five branches. Those fields are Unvan1 for current accounts, StkCinsi1 for stock, HizAdi, BanAdi and KasAdi.

I could look the card up again by its new code to fetch the name. But the list already hands back the row, and reading it there keeps both boxes consistent with one pick at no extra query cost. Setting txtEskiKod.Text may fire its own change handling. That probably doesn't clear txtAdi afterwards, but it still needs a look. On cancel, both boxes stay as they were, which is fine. The test should leave the field with an ambiguous prefix like "ZQH", pick "nakliye" from the list, and assert both "ZQH1" and "Nakliye Hizmeti" end up on the form.